In GeneratePassword, the character pool is held in a variable named lowercaseCharacters. It actually holds upper- and lowercase letters, and numbers and symbols get appended to it as well. The misleading name makes the method harder to read and review. It should be renamed to describe what it holds, with no change in behaviour.

The method starts from a string of A–Z and a–z. It appends numericCharacters when bNeedNumbers is set and specialCharacters when bNeedSymbols is set. It then turns the result into characterArray and draws from it using bytes from RNGCryptoServiceProvider. The local that collects all of this is called lowercaseCharacters, which is wrong from the first line: it starts with uppercase letters and then takes on digits and symbols. A name like allowedCharacters says what the variable is, the full set of characters the password may use. numericCharacters and specialCharacters already describe their contents, so they stay as they are.

This is a pure rename inside one method. I'll change the declaration, the two += appends, and the ToCharArray call. The character sets, the length checks and the random generation stay exactly as they are. It belongs with the other naming cleanups going on, such as Custom becoming ValidateServerCertificate and CIDSuggestionList becoming MentionSuggestionList. Existing tests should pass unchanged. The one worth keeping is that every generated character comes from the pool for the given flags.